The forge tests cover forging a sword but not dismantling one, so the flow that gives a sword back for materials is untested. We need a test that forges a sword, opens the dismantle screen on the /forge list, dismantles that sword, and then checks three things: the sword is gone from the screen's list and from the server, the player's charcoal and file go up by the amounts in that sword's master row, and the dismantle request succeeded. The test's master data setup should also stop depending on loading the art asset bundle.

Today BootWithMasterData boots a registered player and then loads the "masterdata" bundle. It does this through AssetBundleManager on a throwaway Host object, spins the scene until the asset dictionary has something in it, and loads the sword, sword composition and sword level tables from that. This ties every test using it to the bundle pipeline. For dismantling it is also short a table: the dismantle screen carries a header showing player data, and that probably reads LevelMasterTable, so the boot has to load that table as well.

I'd rather build the master assets straight from the server's own CSV resources, read through GameServer.StaticFiles.ReadResources("Data/", ".csv"), and turn them into the same kind of asset dictionary the table loaders take. The tests and the fake server then read the same data, the coroutine and the wait disappear, and adding a fourth table is one more Load call. I could keep the bundle load and just add the level table, but that keeps the slow, fragile part. The conversion from CSV text to the asset form the loaders expect will live in a small shared helper outside this file.

The dismantle screen needs more scaffolding than the forge screen. I'll set up a ForgeStatus with a CreateSwordScript and the player, add a ForgeDismantle with a fresh ForgeData, and build the sword list. Every row in the list's parents gets a ForgeDisStatus with a DisSwordSitScript, because the dismantle list probably expects that per row. The header's private HeaderParam has to be set by reflection, so a Header helper makes sense. SwordList also needs sword icons in FormationStatus.mAssets, keyed by the first column of each sword_master row, the way SwordIconDownloadManager would leave them. Otherwise filling a list would probably fail on a missing icon. Reading the /forge list as ForgeData.ConvJsonText returns it is now needed twice, so a ListOf helper replaces the inline version in the forge test.

ForgeDismantle.mSwordIdList is static, and so is ForgeStatus.mRNo, so state can leak between tests. I'll set mRNo to UPDATE_RNO_STAY_ explicitly, and check right after InitSwordIdList that the list holds exactly the one forged serial. That check also confirms nothing stale is left over. Choosing a sword normally goes through SelectBtn, but all that leaves behind is the private mSwordSerialId, so setting that field by reflection avoids driving UI clicks.

The expected stock starts from 1000 charcoal and 1000 file for a new player, less 50 of each spent by ForgeSword. That is an assumption about the fake server's defaults and ForgeSword's recipe, so I'll keep it in a comment. The refund comes from the sword's master row, looking up Get_charcoal and Get_file by the forged sword's sword_id, so the test doesn't hardcode values from the master data. The dismantle is asynchronous, so I'll run the scene until mSwordIdList is empty.

The test should then pin down four things: the player's charcoal and file equal the reduced stock plus the master refund, a "POST /sword/dismantle 200" request was logged, and a fresh /forge read shows an empty sword map, so the removal happened on the server and not only in the client's list. The existing forge test should keep passing on the CSV-built master data, which shows the swap in the boot is equivalent.